The tests duplicate scripting. The timed-up-and-go walk helper in the patient test base only supports a patient facing the default direction. So the test where the player starts rotated to 270° writes out its own walk script by hand, with its own turn angles and step durations. Separately, the test that saves a folder changed through the database sits with the folder tests and builds the Dupont/jean folder itself through the menus. I want the rotated walk to reuse the shared walk routine, and the database-save test to live with the patient tests, relying on their existing patient.

The helper `Walk(float sway = 0)` in `PatientTest` scripts the whole sequence. It stands up, walks out 3.5 m through a midpoint at 1.75 that can sway, and sets the player's euler angles to 0,180,0 for the turn. It then walks back, sets 0,0,0 again and sits. Those two angles assume the patient started facing 0°. The test that first sets the player to 270 cannot use the helper. It has its own script that turns to 90 and back to 270, walks each leg in one 3-second step with no midpoint, and otherwise repeats the same stand, wait and sit commands.

I'll add an optional `heading` parameter, defaulting to 0, and compute the turn angle as `(heading + 180) % 360` and the return angle as `heading`. With the default, this gives 180 and 0, so existing callers script exactly what they do now. With 270 it gives 90 and 270, the same angles the hand-written script uses. The modulo keeps the value inside 0–359 instead of sending 450. The rotated test then becomes `Walk(heading: 270)`. The walk now goes through the 1.75 midpoint in 1.5-second steps, not one 3-second stride. The phase timings the test checks should be the same kind the default walk produces, but its assertions on toggle7 and a score of "5" need a check that they still hold with the shared timing. I'd rather use the same parameter than add a separate rotated helper, so there is a single walk definition.

The database-save test in `FolderTests` signs in and creates a Dupont/jean folder through `MenuController` before it calls `modifyFolder` on `DataBaseDynamicFolder` with an encrypted copy whose height is 1.7. The patient tests probably already start with that patient in place, so I'll move the test into `TugTests`. It keeps only the copy, the `modifyFolder` call and the assertion, and it reads the file through the existing `Saved()` helper instead of building the path itself. I'll delete the version in `FolderTests`.

The moved test must still pin that `"heigth":1.7,` appears in the saved dossiers file. That only proves anything if the patient fixture's folder matches the encrypted "dupont"/"jean" names, which I still need to confirm in the setup. The rotated walk test must still see toggle7 on and the score at "5".